The Unity scripts are noisy in small ways. Some references are fully qualified where `using UnityEngine` already covers them, there are redundant using-aliases, and some local names are vague or shadow their type. We want a readability cleanup with no behaviour change, so the code is easier to maintain.

In MiniUIManager the food timer adds `UnityEngine.Time.deltaTime`. The file already works inside UnityEngine, since it uses `Random`, `Vector3` and `GameObject` unqualified, so the prefix is noise. The spawn routine also builds the food's start position in a local called `around`. That name says nothing. The value is just the spawn point: a random x taken from `m_listPos`, a y of `m_fTopY + 1`, and a z of 0. I'll rename it to `vt3Pos` to fit the Hungarian-style prefixes used elsewhere (`goImg`, `iFoodRandom`). Both edits are purely textual. The timer threshold, the layer, the numeric name and the scale stay as they are.

The same sweep touches sibling scripts. In Fat I drop the same `UnityEngine.` prefix. The `Vector3 = UnityEngine.Vector3` aliases can go. The `MainCamera MainCamera` local that shadows its type becomes `mainCamera`. The doubled `.transform` in Wallet goes too. I should probably check that no other type named `Time` or `Vector3` is in scope before shortening these. No new test is needed beyond confirming that everything compiles and the spawn behaviour is unchanged.